When several phones use the data service at once, they interfere with each other. After login, a device can be sent to the page another device asked for. The shared bookkeeping of clients and approved addresses can break under simultaneous requests. A "set" or "delete" entry missing its type or value leaves the XML reply malformed. Whole numbers also come back wrong. An int above about sixteen million loses its last digits, and a long value is answered as an int. Each device should be handled on its own, and numbers should round-trip exactly.

Today the service keeps its per-client state in plain collections. The membership requests, `_lockContrl` and the static `lockObjectList` are ordinary `Dictionary` objects, and `ApproveIP` is a static `List`. Each handler checks `ContainsKey` and then calls `Add`. Two calls from the same new address can both pass the check, and the second `Add` then throws. `ApproveIP` is read in the authorization check, removed from in logout and added to during login, with nothing guarding it. The per-client lock in `lockObjectList` only serializes one address against itself, so calls from different addresses still touch these collections at the same time.

The redirect problem is simpler. `requestPageBeforeLogin` is a single string field. Whichever device last asked for a page while unauthorized sets it, and every device that logs in afterwards is redirected there. An authorized request also clears it to "", which wipes another device's pending page. It has to be keyed by client IP. I'll make it a per-client concurrent map, write to it in `GetXmlPage`, and read it with `TryGetValue` at login. If the map has no entry for the client, `requestPage` ends up null, which should read as "no page". I still need to check how the callers treat null versus "".

For the shared collections I'll switch to `ConcurrentDictionary` and use `TryAdd`/`TryRemove` rather than wrapping every access in a global lock. That is the smallest change, and it keeps the existing `ContainsKey` followed by indexer shape. If two threads race, `TryAdd` simply loses, and `lock (lockObjectList[clientIP])` takes whichever object won, so both threads still lock the same object. `ApproveIP` is public and static, and other code probably uses it as a list, so I'll keep its type and lock on the list itself around each check-and-modify.

In the data request loop, the "set" and "delete" branches have already written the start of `dataTag` when they `continue` on a missing type or value node. That leaves an unclosed element, and every later entry nests inside it. Each early `continue` needs to write the end element first. I'll also clear `myResult` at the top of each iteration, so a value from an earlier node probably can't carry into a node that doesn't set it.

The number handling has two faults. `getDataType` reports `Int64` as "int". I'll drop that case so a long falls through to what is probably the "long" branch further down; I need to confirm that branch exists. The "int" conversion parses through `float`, whose mantissa can't hold every integer above 2^24, so 16777217 comes back as 16777216. Parsing through `double`, as the "long" case already does, is exact across the full Int32 range. Longs beyond 2^53 would still round through `double`, but that is outside this task.

Tests should pin down each of these. With login required, a call from a second loopback address asking for a different page must not change where the first device goes after login. Posting a long like 3000000000 and then setting 4000000001 must echo that exact value with type long. Setting 16777217 on an int must echo 16777217 with type int. A "set" entry without a type should still yield well-formed XML, so a following entry parses correctly.